The order DTOs from the ERP service reference, such as `ZamowienieOdOdbiorcyExt` and `Handel_DodajNoweZamowienieOdOdbiorcyExt_Parametry`, can't be extended in the app without editing generated code. We want to add our own members to these types in separate source files, so that regenerating the service reference does not throw away the additions and the view model layer can use the types directly.

Right now `ZamowienieOdOdbiorcyExt` and `Handel_DodajNoweZamowienieOdOdbiorcyExt_Parametry` are declared as plain `public class` types. They carry the generated `DataContract` attributes and implement `INotifyPropertyChanged`. Because they aren't partial, the only way to give them a helper property or convenience logic is to edit this file, and the next "Update Service Reference" would wipe that out. Subclassing would also work, but the proxy deserializes to the base type, so anything coming back from the service would never be our subclass. Marking the classes `partial` keeps the data contract names, namespaces and fields exactly as they are and lets a companion file in `RenveTra.ServiceReference_Main` add members.

The same step is needed in sibling files for `Zamowienie`, `DefinicjaSklepu`, `LokalizacjaHandlowa` and the `IApiService` interface, so all of them stay consistent. The partial extensions have to avoid redeclaring `PropertyChanged` or any generated member, since that would collide with what the generated half already has. Probably the `partial` keyword also has to be kept by whatever regeneration setup is used. A test should confirm that the project still compiles and that a round-trip serialization of both types produces the same contract names and namespace.